Registering an event handler for PropertyChanged or ConfigurePermissions on one object silently drops the same handler method registered from a different object. When several instances subscribe with the same instance method, only the last one to register keeps receiving notifications. Unregistering from one instance also cuts off the others. Registration should still stay idempotent, so that each handler is raised at most once. But it should be scoped to the exact subscriber, so that separate instances each stay subscribed.

Both register methods avoid duplicate subscriptions by calling the matching unregister method before adding the handler. The unregister methods are UnregisterOnPropertyChanged and UnregisterOnConfigurePermissions. Each walks the invocation list and removes every delegate whose Method equals the handler's Method. The comparison never looks at Target. Two subscribers that are instances of the same class, wired to the same instance method, therefore count as the same handler. Registering the second one removes the first, and unregistering either one removes both. The comments there even describe this behaviour, so it is deliberate but wrong for multi-instance use.

The fix is to compare Target as well as Method in both loops. This keeps deduplication for the same method on the same object and leaves other objects' subscriptions in place. I'm keeping the existing remove-then-add approach rather than relying on the event's own `-=` to find the delegate. The explicit loop handles every matching entry in the invocation list, so any leftover duplicates also get cleaned up. Static handlers have a null Target on both sides, so they still collapse to one subscription, as before. The comments in the register and unregister methods need rewording to match the new rule.

Tests should subscribe the same instance method from two separate objects and raise the event once. Both objects should receive it exactly once. Re-registering from one object should not add a second call or remove the other object's handler. Unregistering one object should leave the other receiving notifications. A static handler registered twice should fire once.